When a credit memo has more than one line group, the sub-lines of the groups are not kept correctly. Each group's lines are stored from the first slot again, so a later group overwrites the earlier group's lines and only the last group's lines survive. A memo whose groups together hold more lines than the memo has direct child elements can also fail while it is read. Every sub-line of every group in a memo should be kept, in document order. Imported credit memos with several bundles should not silently lose line data.

Right now, each credit memo gets a fresh `creditMemoList`. All of its per-line arrays, including the nine `GroupLine*` arrays, are sized to `CreditMemoRetNodeItem.ChildNodes.Count`. The group headers are indexed by `indexAssignCMLG`, which runs across the whole memo. The sub-lines inside a `CreditMemoLineGroupRet` are indexed by `CreditMemoLineRetCnt_3`, which is declared inside the group branch and so starts at zero for every group element.

That is the cause of the data loss. The first group writes its sub-lines into slots 0, 1, 2 and so on. The second group then writes into the same slots again and overwrites them. The sizing is a second problem. The comment's argument that the child count bounds the number of lines holds for direct lines and group headers, because each one is a direct child. It does not hold for sub-lines, which are grandchildren. One group with many lines can need more slots than the memo has direct children, and writing past the end of the array probably throws.

The fix for the overwrite is to move `CreditMemoLineRetCnt_3` up beside `indexAssignCMLG`, so it resets per memo but carries on from one group to the next. For sizing, I count the sub-lines directly with `SelectNodes` on the relative path of `CreditMemoLineGroupRet` followed by `CreditMemoLineRet`. That path matches exactly the line elements that sit directly under a group. I store the result in `groupLineSize` and take `Math.Max` with the child count, so the arrays never get smaller than before. Memos without groups keep the same array lengths, which matters if anything reads those lengths. I could switch the arrays to growable lists, but that would change the field types on `CreditMemoList` and every consumer of them. A bounded count up front keeps the shape of the class as it is.

There are some edge cases to check. A memo with no groups gives a `SelectNodes` count of zero, so the size falls back to the child count. A group with no sub-lines leaves the counter where it is. I need to confirm that the counter is incremented once per `CreditMemoLineRet` handled inside the group loop. If it is also incremented for other element names, the exact count from `SelectNodes` could be too small, and it needs a look. Unused slots still stay null, as the comment says.

The same pattern of a per-group counter and arrays sized to the child count sits in the other credit memo readers. Those need the same treatment, each with its own memo-scoped counter declared next to its existing counters. A bigger question is how consumers map sub-lines back to their group. Until now, each group's lines started at index 0. With one running index, anything that walks `GroupLine*` per group probably has to track the offset itself, and I need to check those readers.

A test should load a memo with two groups of two lines each and assert four distinct `GroupLineTxnLineID` values in document order. It should also load a memo with a single group whose lines outnumber the memo's direct children and assert that reading does not throw and that all of those lines are present. A third case should confirm that a memo with plain lines only still gets arrays of the child-count length.